The PDF engine COM class cannot be subscribed to from .NET. The component fires document, page, cell-drawing, variable, e-mail and error notifications, but the managed class exposes only its methods. Callers therefore cannot write `engine.OnBeforeBeginPage += ...` or handle `OnError`, `OnCellDrawEx` or the `OnEMail*` events. The goal is for all eighteen engine events to be ordinary .NET events on the class, matching the clipboard class. Releasing the wrapper must also properly disconnect any event sinks it still holds. Without events, callers cannot add headers, custom cell drawing or error handling during export.

The engine class is an interop wrapper. Every member is declared `virtual extern` with `MethodImplOptions.InternalCall` and a `DispId`, and the list ends at `ClearStamp` with DispId 400. It declares no events. The source interface `IgtPDFEngineXEvents` and its event provider already have `add_On…`/`remove_On…` methods. Nothing on the class routes a `+=` to them, so managed code cannot reach the callbacks.

The way the runtime supports this is a `ComEventInterface`-attributed `IgtPDFEngineXEvents_Event` interface. It names `IgtPDFEngineXEvents` and `IgtPDFEngineXEvents_EventProvider` and declares one event per callback. The coclass then declares matching extern events marked `[method: MethodImpl(MethodImplOptions.InternalCall)]`. The CLR then sends add and remove calls through the provider, which advises a sink helper on the connection point. I prefer this to hand-writing add/remove bodies on the class that create a provider themselves. It keeps the class uniform with its other extern members, and the clipboard class gets the same eighteen declarations in the same style. The handler delegate types must be named exactly `IgtPDFEngineXEvents_On…EventHandler`. The class declaration also probably needs to list the `_Event` interface, or the equivalent source-interface attribute, and I still need to check that.

The provider has to implement the new interface. I'll use explicit event implementations that forward to its existing `add_`/`remove_` methods. Its `Dispose` currently calls `Finalize()` directly. I'll replace that with a private `Cleanup` that runs under `lock (this)`. It returns early when `m_ConnectionPoint` is null. Otherwise it unadvises every sink helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and nulls both fields. A finalizer calls the same `Cleanup`, so a provider that is never disposed still disconnects. This mirrors what happens when the last handler is removed, and a later add simply connects again.

There are a few edge cases. Dispose before any subscription must be a no-op, which the null check covers. Dispose followed by finalization must not unadvise twice, which the nulling after the first run prevents. `Dispose` suppresses finalization anyway. The lock also guards against a handler being added or removed on another thread while `Cleanup` is running. Once the connection point is released, an add after dispose must rebuild it instead of touching stale cookies, so I need to confirm the `add_` methods re-initialise when `m_ConnectionPoint` is null.

Tests should cover several cases. Attaching a handler to `OnBeforeBeginPage` and `OnError` on the engine class must receive callbacks during a simple export. Removing the handler must stop further callbacks. Disposing the provider with no handlers must not throw. Disposing it with several handlers must unadvise each one. Adding a handler after cleanup must work again. The same subscription test should run against the clipboard class.